When the game starts, it blocks until the version check download finishes. On a slow or unresponsive connection, the player waits before anything is usable. Startup should go ahead without that wait. The "new version available" prompt should still appear once the answer arrives, and any failure should stay silent as it does today.

Today Awake calls CheckActualVersion directly. That method does a blocking WebClient.DownloadString on versionUrl inside a try/catch. It parses the result with JsonUtility into AppInfo, strips dots from the app version to compare integers, and adds the confirm view through ViewDelegate when the published version is newer. So Awake cannot return until the HTTP call completes or fails. I will turn the check into a coroutine started from Awake. It kicks off DownloadStringTaskAsync and yields a frame at a time until the task completes. Then it reads Result and runs the same parsing and comparison inside the try/catch, so a faulted task or bad JSON is still swallowed. The try can't wrap the yield, because C# forbids yield inside a try that has a catch. That is why only the part after the wait is guarded. I prefer polling the task over a thread because the view work must stay on the main thread.

Tests have to change as well. The prompt now shows up after startup returns, not in the startup output. The test should serve the response from a local listener only after startup has printed its screen. It then plays short waits until "New version available on market" appears. The negative cases (an older version, or "not json") should let some time pass before checking that no prompt appears.